Uploaded data that is decompressed on the receiving side loses every non-ASCII character. For example, a manufacturer name like "Laboratoires Sérvier" arrives with a '?' in place of the accented letter. Decompressed text should round-trip exactly, accented and other non-ASCII characters included, so synced master data stays correct.

Right now the decompression loop in StockNSale reads the inflated stream in 4096-byte chunks. It turns each chunk into text with Encoding.ASCII.GetString and appends the result to s. ASCII replaces every byte above 127 with '?', so any non-ASCII text is lost. Switching to UTF-8 is the right direction, probably because the compressing side writes UTF-8. But calling Encoding.UTF8.GetString on each chunk would still go wrong when a multi-byte sequence straddles the 4096-byte boundary: both halves would decode as replacement characters. So I keep one UTF8 Decoder for the whole loop. It carries partial sequences over to the next Read. Each chunk decodes into a reusable char buffer with one slot more than the byte buffer.

The Crypt and ImportExportUtil decompressors have the same ASCII loop and need the same fix. A test should send an accented manufacturer name through UpdateManufacturerMaster and assert that it lands unchanged on the distributor.